writeStringArray writes a count byte that includes entries which then fail to parse as bytes, such as "300". Those entries are skipped, so the count overstates what follows and readers fall out of sync with the stream. The count should match the bytes actually written.

Today writeStringArray splits the input on commas and writes len, the raw number of pieces, as the count byte before it parses anything. Inside the loop, only entries that pass byte.TryParse on the trimmed text get written. So with "1, 2, 300" the count says three, but only two data bytes follow. Any reader that trusts the count then eats one byte of whatever field comes next. The doc comment even admits this.

I could write a zero for each failed entry to keep the count honest. That would make up data, though, so I'd rather count only the good entries. Because the count has to go out first, I need to buffer before writing anything. I'll parse into a byte array of size len, track count, write count, then write the buffered bytes. The early-return branch before the split stays as it is. Tests should cover "1, 2, 300" writing count 2 then 1 and 2, all-invalid input writing count 0 with no data, and fully valid input being unchanged. The doc comment needs updating to match.